When an unchecked input (no data-value, or "0") is removed, the code also removes the first label anywhere in its parent. If the parent holds several inputs with labels, the wrong label can be removed. The label that follows the removed input should go instead, leaving the other options' labels intact.

Today, for an unchecked input whose parent is not a label, I call i.GetTagsByTagName("label").FirstOrDefault() and remove that label. That is simply the first label in the parent. It may also search deeper than direct children, which I still need to check. Either way, in a container with several checkbox/label pairs, unchecking the second input strips the first option's label and leaves the orphaned one.

I'll record the input's position in i.Children before removing it. Then I'll look among the direct children from that index onward, which after removal start at the input's old next sibling, and take the first Tag whose TagName is "label". Using the first label after the input matches the usual input-then-label markup better than any other lookup. If no label follows the input, I remove nothing, even when a label precedes it. The comment needs updating to match. A test should put two unchecked inputs, each followed by a label, in one parent. It should also cover a checked input before an unchecked one, and assert that only the matching label disappears.